The driver catalog code takes a named, cross-process mutex before it reads, writes or deletes the catalog XML and stamp files. If another thread or process dies while holding that mutex, the next waiter fails with an abandoned-mutex error. The operation is dropped, and the mutex may stay held. Catalog loads and saves should carry on after a crashed holder: take the lock, do the work and release it as usual. This should hold the same way at every place that guards these files.

Every guarded section today calls WaitOne() with no timeout and stores the result in a flag such as bLocked, hasLocked, waitOk or hasHandle. The later ReleaseMutex runs only when that flag is true. When the previous owner exited without releasing, WaitOne does not return. It throws AbandonedMutexException, and one of the existing comments already says so. The calling thread does own the mutex at that point, but the flag is never set. The exception lands in a surrounding catch, such as the catch (System.Exception) around the stamp delete, or goes further up. The file work is skipped and the mutex is never released. Every other process that wants the catalog files then sees the same abandonment or blocks.

I plan to add one helper, Utility.WaitForMutex. It waits without a timeout like before, treats AbandonedMutexException as a successful acquisition, and returns true. I could wrap each WaitOne in its own try/catch, but the same wait appears at many sites across many files, and a shared helper keeps the behaviour the same everywhere. Adding a timeout would change the blocking behaviour, and that is not what is wanted. Each call site keeps its flag and its release logic. Only the acquire expression changes. The comment that described the exception should now say the abandoned mutex is taken anyway. Other WaitOne comments probably still read correctly, but they need a look.

One edge case stays open. An abandoned holder may have left a file half-written. This change does not check for that, and the later load or parse may still fail. A test should abandon the mutex from a thread that exits while holding it. It should then check that WaitForMutex returns true, that the caller owns the mutex, and that ReleaseMutex succeeds. A second test should confirm the normal uncontended path still returns true.